The static constructor of Globals assigns the common application-data path through a throwaway local, baseDir, which is used once and adds nothing. Other files are getting similar naming cleanups. Tidy this so the path is assigned directly, with no change in the resulting value.

Right now the static Globals constructor builds the CommonApplicationData path joined with "Contoso Software" and "Scenario Manager" into a local called baseDir. It then copies that local into ScnMgrApplicationDataCommon and never reads baseDir again. The user path ScnMgrApplicationDataUser is already assigned inline, so the two lines next to each other are inconsistent. The intermediate variable adds no meaning. I could rename it, as I am doing with the unclear names in the other files, but a one-use local is better removed than renamed.

I will assign the Path.Combine expression straight to ScnMgrApplicationDataCommon, keeping the same special folder and the same path segments, so the value does not change. The scenDir logic and the separator check that follow stay as they are. This is behaviour-neutral. A test could assert that ScnMgrApplicationDataCommon equals the CommonApplicationData folder combined with "Contoso Software" and "Scenario Manager". Before removing baseDir, I should confirm that nothing later in the constructor refers to it.